Today only contracts have a setting that forces a disapproval reason. Additives, down payments, disagreements and MSRs have no such switch, so their approvals cannot require a justification. There is also no setting for whether delivery is released when a contract is approved. Both should be configurable per installation.

The settings class in ContractOne.Domain.Settings holds plain auto-properties. ContractForceDisapprovalReason is the only flag that controls whether a disapproval must carry a reason. Administrators want the same control for the other approvable documents: additives, down payments, disagreements and MSRs. So I am adding one bool per document type, named in the same pattern and placed next to the contract flag, so the group is easy to find. I am choosing separate per-document flags over widening the contract flag to cover everything, because each document type can then be set on its own.

ReleaseDeliveryWhenApprovingContract is a nullable bool. That way "not configured" stays distinct from an explicit false, and code reading it has to decide what null means. Persistence and mapping for these settings probably need new columns or fields, which I still need to check. The approval handlers for each document type must read the new flags. A test should confirm that disapproving each document type without a reason is rejected only when its own flag is set.